The banner control keeps its rotation position in a field called `i`. The name says nothing about what it holds, and it reads like a loop variable. That makes the tick handler, the dot-click handler and the caption lookup hard to follow, especially the `(i + 3) % 4` arithmetic. Please give the counter a name that says it is the index of the next banner to show. Keep the comments, including the Chinese one in the caption lookup, in step with the new name. Behaviour must not change: same image order, same captions, same dot handling.

The control keeps one int field, `i`, starting at 0. The constructor calls `trm_Tick` once, so banner1 appears at once and the counter is left at 1. Each tick switches on `i % 4` to choose the image, disposes the bitmap it replaces, and then increments `i`. The dot click handler parses the clicked dot's Tag (0 to 3) into `i`, runs the tick and restarts the timer. `GetBannerString` uses `(i + 3) % 4` because the counter already points one past the image on screen. The XML doc comments already explain this, but they have to say "i", and a field with a one-letter name sitting beside loop code is easy to shadow or misread.

I'm renaming the field to `nextBanner`, which matches what the doc comment already says it is: the index of the next image to show. I'm not changing what it holds. I could make it store the current index and drop the +3 offset, but that would change how the constructor, the click handler and the caption lookup cooperate, and I only want a rename here. Every read and write moves to the new name: the switch, the increment, the Tag assignment and the caption switch. Every comment that names the counter moves too, including the Chinese line in `GetBannerString` and the constructor comment. I'm rewrapping those comments where the longer name pushes them past the line length.

Nothing outside the class should touch this private field, but a quick search for other uses is worth doing. There is no new behaviour to test. A test would still be useful to pin down that the sequence holds: banner1 with the first caption after construction, then cycling every fourth tick. Clicking a dot should show that dot's image, and the next tick should advance from there.